The code is cluttered with explicit casts that add nothing. Null checks on Player.m_localPlayer cast both sides to Object, and the local user is cast to Splatform.IUser before its PlatformUserID is read. This makes the king and duel checks harder to read. They should read plainly, with unchanged behavior.

The king property checks HasKing, then checks that the local player exists by casting Player.m_localPlayer and null to Object, then compares LocalUserId to KingId. PvPForced does the same cast before it reads RealmClient.LocalInDuel. LocalUserId casts the platform's LocalUser to Splatform.IUser before it reads PlatformUserID. Comparing a Unity object to null with != should still go through UnityEngine.Object's overloaded equality, since Player derives from it. So the cast is probably redundant and dropping it keeps the destroyed-object semantics. The IUser cast is only needed if LocalUser isn't already typed that way, and I still need to confirm that before removing it.

The same pattern runs through the networking file. Its RPC names move to constants there, and the `using UnityEngine` that only served the casts goes away. A build is the main check. A test should confirm that the king check and PvPForced return false when there is no local player and that LocalUserId still matches the ID format used by the chat tag check.